On the shipment-tracking scan screen, only the first label scanned after a reset sets the shipment number. Labels scanned after that are never checked against it, so a box from another shipment is silently accepted and counted under the wrong shipment. Also, when loading is confirmed, the scanned list and the current shipment number stay in place, so the next shipment starts with stale state. Wanted: a label whose shipment part does not match the current shipment is rejected with a warning, and confirming a load leaves the screen clean for the next shipment.

Right now the scan handler splits the barcode on 'X' and takes part 0 as the shipment number, but only while okutulacakEvrakSeriSira is empty. Once it holds a value, later labels go straight into the SqlCe lookup against SEVKIYATIZLEME with whatever part 0 they have, and nothing compares that part to the stored shipment. The comment even says part 0 of later labels is not compared. That is how boxes from another shipment get counted into the current one.

The fix I intend is to add an else branch to that first-label check. When part 0 differs from okutulacakEvrakSeriSira, it shows a message box ("Bu koli okutulan sevkiyata ait değil"), clears txtBarkod, puts focus back on it and returns before any database work. I also update the comment to say non-matching labels are turned away. Putting the check here, before the connection is opened, is simpler than trying to filter in the query, and the operator can keep scanning without touching the mouse. The comparison is exact string inequality with no trimming, which follows how part 0 is already stored.

The second half is the confirm-load path. After the UPDATEs on the M and D tables it resets btnYuklemeTamam, the tab, koliSayisi and lblUnvan, but the comment says the list and shipment number stay until temizle runs. With the new check that becomes a real problem: after one shipment is confirmed, every label from the next shipment would be rejected because the old number is still set. So this path must also clear lvListeKontrol.Items and set okutulacakEvrakSeriSira back to empty, and the comment needs updating to match. temizle probably already does the same clearing, but that still needs a look to be sure the two resets agree.

Tests should pin down four things. A first scan after a reset sets the shipment number. A later scan with the same part 0 is processed as before. A later scan with a different part 0 shows the warning, clears the text box and does not touch the list or koliSayisi. After confirming a load, a label from a new shipment is accepted and the list starts empty.